The helpers that press a UI control or a slider in the play-mode tests are copied into several test classes, and the copies differ in where they aim. One shared way to press any control at a chosen point of its rectangle is wanted, so all tests behave the same.

Today each test class has its own helpers. The Viewer helper presses a control at Player.Centre of its game object. EventTests has its own Press and Slide, and InterfaceTests has AimAt, which builds an aim command from a point of the RectTransform. The two Slide copies aim at rect.x + fraction × width with y at 0 in local space. That x maps across the full width, but a y of 0 is the centre only if the pivot is centred. Now is also defined twice. I'll move all of this onto Session. Press takes a control and a (u, v) offset, where (0, 0) is the rect's centre and (1, 1) its top-right corner. It aims through Player.Aim at the transformed point, then sends Space. There is also an overload that takes a path.

Slide becomes Press(path, 2·fraction − 1), so 0 is the left end and 1 the right, on the rect's centre line. It therefore no longer hits y = 0. Pressing at (0, 0) uses the rect centre, which may not match Player.Centre of the game object exactly. I'll check that the existing toggle and button presses still land. Now moves to a static Session.Now, and the callers in Viewer, EventTests and InterfaceTests switch to s.Press, s.Slide and Session.Now. The existing assertions already pin the results down: the particle size after a half slide, the loop start at 25, and the volume at 0.75.